Two problems affect the menu item buttons. First, when an item's label or price contains a comma, the button stops working correctly. This happens with a description like "Taco, doble" or a price shown with a decimal comma. The button reads the wrong subop and price, or fails when clicked. Second, the "back" page navigation is broken. It often lands on the wrong page, and returning to the first page leaves the old buttons in the grid next to the new ones. Item buttons should keep their data intact whatever text they hold, and paging back should always show exactly the previous page of 28 items.

Each menu button carries its data in `Tag` as one string: BUTTON_ID, LABEL_VALUE, subop and precio joined with commas. The click handler splits it back apart with `Split(',')` and reads the parts by index. Any comma inside the label, or inside a price formatted with a decimal comma, shifts every later field, so subop and price come out wrong. The split array may also be longer than expected. The fix that changes the least is a separator that cannot appear in menu text. I'll use the unit separator character U+001F in both places that build the tag, the forward paging loop and the back paging loop, and split on the same character in the handler. An object or tuple in `Tag` would be cleaner, but that would mean reworking every place that reads `tags[...]`. Here the builders and the reader have to change together, or old and new buttons would disagree.

For back paging, the start is currently computed from `posiback` itself. `posiback` is only a result of previous back presses, so it does not track the page on screen. `posibtn` probably holds the index just past the last button drawn. Taking `(posibtn - 1) / 28` gives the current page. Subtracting one page and multiplying by 28 gives the start of the previous page. If that is negative we are already on the first page and return early, which keeps the existing guard. The grid is cleared only when `posiback != 0`, which is why going back to the first page stacked the buttons. It should always clear. I still need to check that `posibtn` is updated consistently after a back navigation, so that repeated back presses keep stepping down one page at a time.

Tests should cover three things. A label containing commas should give the correct subop and price on click. A price such as "12,50" should come through intact. Paging forward then back from page two, and from page three, should each show exactly the expected 28 items with nothing left over from the previous page.